The comments in the Word and PowerPoint feature code are inconsistent. Some carry version tags and numbered steps such as "v6.0", "Robust" or "Smart Toggle", and some are written in Turkish, French or Arabic script. Contributors who read only English find them hard to follow. I want every comment to be plain English that describes what the code actually does, with no change in behaviour.

In FixDisplay the header comment still reads "FIX DISPLAY (v6.0)" and lays out the logic as arrows. The steps inside are numbered 1 to 4 and labelled "Robust" or "Smart". The numbering does not help, because the version tag means nothing to a reader and "Smart Toggle" hides what the block does. That block selects paragraphRange inside a try, which is where the right-to-left run is applied. The code records selection.Start and selection.End, sets ParagraphFormat.ReadingOrder to 0 (wdReadingOrderRtl) through the range, and calls SetFonts on the range's font. I rewrite the header and the step comments to say exactly that, and the header now says the selection is restored.

This is a comments-only change across several files. I also translate the Turkish summary on the direction helpers, the French comment on PowerPointFeatures.ApplyMode, and the Arabic-script "ادلم" in the StripTypedPrefixes summary into English. Every executable line stays the same, so no test should change. The existing behaviour tests, if any, only need to pass unchanged.